In SetSpecifPathValue, the local that tracks the write position in the 2048-byte buffer is called bytenamecount. The name is hard to read and it does not say what the value is: the running byte count that ends up as the length handed to bbb_zapbzb. I want it renamed to something clear, with the nearby comments kept in step. Behaviour must not change. This is one piece of a wider naming cleanup.

At present, bytenamecount starts at zero. Inside the loop it takes the return value of bazUtils.copyByteArrayToByteArray each time an encoded entry goes into buff, so it is the next write offset. After the loop it is passed to bbb_zapbzb as the byte count for writing the NAME section from entry 1. The name is a run-together word, and "name" in it only repeats the section name, so byteCount says better what the value is. The same kind of cleanup is going on in related files (iData to elementBytes, n_header to neighbourHeader, baseMyStream to reader), so this rename matches that direction. I am not going to restructure the loop or change how the value is updated.

Every use is inside this one method: the declaration, the assignment and argument in the copy call, the bbb_zapbzb call, and one comment that names the variable. All of them must change together, or the code will not compile and the comment will be stale. A check that the same NAME bytes get written before and after the rename, for the same specifFilePath and input, would cover it. Nothing else should need a test.